Some (T,v) and (T,h) inputs are sorted into the wrong region near saturation, between 623.15 K and the critical temperature. A dense liquid-like state, or a vapour-like region 3 state, does not come back as region 3 with the right T and P. Those round trips should recover the forward-computed state.

In the density branch, the comment says that on the liquid side a density at or above the saturated liquid density is region 3 and anything lighter is two-phase. It also says exactly 322 is left to the vapour-side test above. The guard that enters this branch requires density < v3spec and density < 322, which picks vapour-like densities instead. A liquid-like density never reaches the comparison against spmaxcrp from Region3DensityCalc. The fix is to flip the second test to density > 322. That keeps 322 itself out, as the comment intends, and leaves the v3spec bound alone.

In the enthalpy branch, the vapour-like test takes enthalpy above hspbound but caps it at hspmaxstp, not hspmaxcrp. The unclear names make this easy to miss. I believe hspmaxcrp is the intended bound for this side, so I change only that cap and keep the inner hspmaxstt check. Tests should round-trip (T,v) at 20 MPa with 630 K and 645 K, expecting region 3. They should also round-trip (T,h) at 20 MPa, 645 K on the vapour side of region 3, under both methods.